When sample points are matched to graph nodes, the closest-node search can return a node that has already been placed. The caller then drops that sample point, so points go unused and the layout comes out sparser or uneven. Each point should instead get the nearest node that has not yet been placed.

Right now FindClosestNode loops over nodes. For each one it computes an angle with ComputeAngle, turns that into a distance with R, and keeps the node with the smallest distance. It never checks usedNodes, even though that set is passed in. The doc comment admits this: an already placed node can win again, and the caller then skips the sample point. Whenever a used node happens to be nearest, the point is thrown away even though unplaced nodes remain. My fix is to skip nodes for which usedNodes.K(node) is true inside the loop, so the minimum is taken only over free nodes. I'll rewrite the comment to match.

The caller's skip logic probably still fires when result stays at its initial value because every node is used. Its handling of that case needs a look, since it would now be the only way to skip a point. The distance formula stays the same. A test should confirm that a point whose nearest node is already used gets the next-nearest unused node, and that the result is unchanged when no nodes are used.